Several things in the ASC processing are off. On a machine with a comma-decimal locale, values such as 179.5 are misread, so the reports show wrong numbers. A series whose forecast is completely flat breaks when only the forecast chart is requested. Series names that fill the whole name field lose their last character. The watermark opacity does not follow the alpha setting. Chart objects and fonts are never released. A read failure is logged but still treated as success. The aim is correct, locale-independent output and reliable chart generation.

The numeric parsing comes first. CheckValueDbl calls double.TryParse with the current culture. The input files always use a point as the decimal separator. Under a locale like de_DE the point is a group separator, so "179.5" is probably read as 1795 instead of failing. The values come out silently wrong. I'll pass CultureInfo.InvariantCulture explicitly. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload uses, so only the culture changes. A test should write values with a .5 fraction, run under a comma locale with "-ng", and check that the HTML table shows 179.5.

The flat forecast problem comes from where the range widening sits. When tminf equals tmaxf, the code nudges them apart: it raises tmaxf if the value is 0 and lowers tminf otherwise. A chart axis cannot have equal minimum and maximum. Right now that nudge is inside the branch that draws the combined actuals-and-forecast image. With "-f", that branch is skipped, so the forecast-only image probably gets a zero-width range and fails. The widening only touches the forecast range, and the combined image has already set its own axis by then. So I'll move it after that branch, where it runs whichever images are drawn. The test feeds 24 identical values with "-f", then checks that flatFore.png exists and no error message is printed.

getName stops at MAX_SERIESNAMELENGTH-1, so a name that fills the field has its last byte dropped. The buffer sBytes is already MAX_SERIESNAMELENGTH long, so looping to the full length fits. The zero-byte check still ends shorter names early. I'll update the summary so the byte count matches the constant.

For the watermark, the ColorMatrix entry at [3,3] scales alpha and should be a fraction between 0 and 1. 256 - alpha gives a large number that runs the wrong way, so more alpha means less opacity. I want alpha out of 256. I still need to check alpha's declared type, so that the division gives a fraction rather than an integer result. The ImageAttributes object should also be disposed once DrawImage has used it.

For resources, the chart-building method only drops the chart reference at the end. The Chart and the Font objects given to the title, the tm_name element and both axis label styles hold native GDI handles. Over a long list of files these pile up. I'll dispose the fonts and the chart before clearing the reference. I need to confirm that those fonts are created for this chart and not shared from somewhere that is used again on the next call.

Last, the catch block around the read logs the exception and then carries on past the finally. The caller probably sees a successful result. Adding return false makes a failure visible, in line with how the list-file reader already reports errors. That reader also has to close its StreamReader in a finally, so an exception no longer leaves the file open.